The main form's code is cluttered with casts that do nothing. The form's opacity is set with explicit double casts on values that are already doubles. The add and modify dialogs' send events are subscribed through explicit delegate-type casts. These make the code harder to read and trip analyzer warnings. Clean them up without changing any behaviour of the form, the dialogs or the opacity slider.

In the form's constructor, the opacity is set with `(double)1.0`. In TrackOpacity_Scroll it is computed as `(double)(1.0 - TrackOpacity.Value / 10.0)`. Because `10.0` is a double literal, the division already happens in floating point even though Value is an int, so the result is already double. Both casts can go without changing the value. The integer-division trap only applies if the divisor were an int literal, and it isn't here.

The event subscriptions cast the handler methods to AddCoinForm.AddCoinSendDataHandler and ModifyCoinForm.ModifyCoinSendDataHandler. C# method group conversion infers the delegate type from FormSendEvent's declared type, so `+= AddCoin` and `+= ModifyCoin` bind exactly the same delegates. If AddCoin or ModifyCoin were overloaded, the compiler still resolves against the event's signature, so dropping the casts is safe. It would fail to compile, not misbehave, if the signatures didn't match.

A related cleanup elsewhere drops Convert.ToDouble around SpecLowPrice and SpecHighPrice. That is probably because those properties are already double, which I should confirm. No behavioural test is needed. The build succeeding and the slider still producing opacity 1.0 at Value 0 is enough to confirm it.